The pages under /Wap/ (index, column list, content, login, user, search, registration) are WAP pages for handsets that expect WML. Each of them must reach the client with the text/vnd.wap.wml media type, or the phone will not render it. Nothing verifies this today.

The test class already drives the site through a Browser helper and checks that template pages render as WML. What it does not do is check the response media type of the hand-written WAP pages. Those pages are index.aspx, WapColumnList.aspx, WapContent.aspx, Waplogin.aspx, WapUser.aspx, WapSerach.aspx and WapReg.aspx. If any of them falls back to the default HTML content type, WAP browsers will likely reject or mis-render it. The mix of casing and the odd spelling of WapSerach are unclear, but they are the real page names, so the test must request them exactly as spelled.

I want one fact over all seven pages rather than seven separate facts, because the assertion is identical for every page. Each request carries the query parameters the page probably needs to load, such as nodeid, aid, Sclass and key. Without them a page might error out before its headers are set. The test checks Content.Headers.ContentType.MediaType against "text/vnd.wap.wml". It leaves charset out so that encoding choices can still change. I still need to confirm that every page actually sets this type. This single test method is the only new code.